The game code no longer builds against the current Kraken engine, because the engine's alignment enums use upper-case members. Center, Middle, Left and Centre no longer exist, and CENTER and LEFT replace them, with CENTER used for vertical centring too. This file, a map object that draws a centred "0" counter, needs to compile again with its layout unchanged. It also carries a pile of unused using directives that should be cleaned up.

This map object builds a TextPrinter at the middle of its clipper. X is GetClipper().X plus half the width, Y is the clipper's Y plus half the height, the text is "0", the colour is Colour(1, 1, 0, 0), and it is visible. It sets HorizontalAlign to Sprite.HorizontalAlignment.Center and VerticalAlign to Sprite.VerticalAlignment.Middle. The engine now names these members CENTER in both enums, so the old names fail to compile. The same rename runs through the related files, including the LEFT and TextAlignment.CENTER forms, so I map them directly. Middle becomes CENTER in the vertical enum. There is no MIDDLE to fall back on, and I won't add aliases in the engine, because I'm moving the game code to the engine's naming rather than carrying both. The layout should stay the same: a centred horizontal and vertical anchor on the same point.

While I'm in the file, I drop the using directives that look unused: the CS.Core.Loader namespaces, Kraken.Core.Io, and the GameClasses Data, Helper, Stats, Display.UI, Effects, Features, Game, Presentation and Controller.Display namespaces. I keep Objects.Map, GameLogic and OpenTK. The compiler will report any type I actually still need. Other files still need a look for the remaining Centre and Middle spellings. A check should confirm the build succeeds and the counter still renders centred in its clipper.